Register-indirect operands with a displacement resolve to the wrong address when the displacement is negative: the sign is ignored, so a "minus" offset is added instead of subtracted. Also, an operand line that has one stray character after the closing parenthesis is treated as having an empty second operand instead of none. Both should behave correctly.

In both register-indirect branches, the code pulls the displacement text out of the operand, converts it with Convert.ToInt32("0x" + ss, ADDR_REG_INDIRECT), and always adds it to offset. Whether the operand was written with a minus sign never feeds into the result, so a backward displacement moves forward. The sign shows up as instruction[1] being '-'. I multiply the converted value by -1 in that case, and by 1 otherwise, before adding it to offset. I make the same change in both places so the two branches stay consistent. I still need to check how ss is cut when a sign is present, so the '-' does not also reach the conversion.

For moving to the second operand, the code returns null only when ")" is the very last character. If exactly one character follows it, Substring(IndexOf(")") + 2) yields an empty string, and later parsing then sees a bogus operand. Using IndexOf(")") + 2 >= Length covers both cases. Tests should check positive and negative displacements, and a parenthesised operand followed by zero or one trailing character.